In the Find Lines Where quick function, a search value that contains a double quote breaks in two ways. Choosing the Like comparison with such a value produces a query that fails to run. Confirming the dialog a second time on the same file, even with nothing changed, finds the wrong lines, because the text box now shows the value with its quotes doubled. This also happens in the similar where filter of another quick function. A value like O"Neil should match the same lines with any comparison and on every run, and the box should keep exactly what the user typed.

Each of the three parameter blocks checks whether txtFVFParameterN.Text contains a double quote. If it does, it doubles every quote and writes the result straight back into the text box, then sets _variable. When the field is treated as a string, the text is wrapped in quotes, or split on commas and each item quoted for In. A final step puts "@" in front when _variable is true, so a"b ends up as @"a""b", which is a correct verbatim literal in the generated script.

The first bug is the write-back into the text box. The escaped form replaces what the user typed, so the dialog now holds a""b. When the dialog is confirmed again with its choices kept, the same code doubles those quotes again, and the query looks for a value with two quotes where there is one. Nothing matches, or the wrong lines do. The second bug involves Like. Its comparison template is ".Like(@{0})", which adds its own verbatim prefix. I expect this dialog's comparison list is built from the same items, but I still need to check that. With a quoted value the generated code becomes .Like(@@"a""b"), which does not compile.

For the first bug I escape into a local, _field1Value and its siblings, that starts from the text box. The split for In, the quoting and the bare non-string case all read the local. The text box is never assigned, so every run starts from what was typed. I considered un-escaping the box on the next open, or checking whether the quotes are already doubled. Both are fragile, because a user can really mean two quotes in a row. Keeping the control read-only in this path is the simplest fix and is clearly correct.

For Like, I could drop the "@" from the Like template and let the dialogs add it only when needed. But that template also makes backslashes literal for values without quotes, and other callers may rely on it. So I leave the template alone and skip our own prefix when cmbFVFComparisonN.Text is "Like". The check is _variable && comparison != "Like". A Like value without quotes keeps getting its "@" from the template as before. A Like value with quotes keeps its doubled quotes and gets exactly one "@" from the template. In and the other comparisons are unchanged. The numeric, non-string path still gets "@" if quotes were present, unless the comparison is Like. That behaviour stays as it was, and I am not changing it here.

The same pattern exists in the where filter that uses txtUFWhereValue and cmbUFWhereComparison. It writes back into its text box and prefixes "@" even for Like. It gets the same treatment: a whereInput local and the same Like exclusion. The comment next to the Like list item currently describes the double "@" as a known hazard, so it should be updated to say that a quoted value no longer gets a second prefix. I will also check the other dialogs that build values the same way.

A test should open a file with a row like 1,O"Neil,Oslo, choose Find Lines Where on the CITY… rather the NAME column with O"Neil, and assert that the row appears. It should then reopen the same function on the same form without reloading the file, so the dialog keeps its choices, confirm again, and assert that the row still appears. That pins down the write-back bug. A second run with the comparison set to Like and the same quoted value should also return the row, which pins down the double prefix. The test helper that opens the main form needs a way to skip reloading the file so the kept choices can be exercised.